The header of the printed certificate has its labels shifted against the values. The employer's name appears under "PRIMATELJ:", the recipient's name under "ADRESA:", and so on down the block. The payer's data should sit on the left and the recipient's on the right, each under the correct label, so the document reads correctly.

The header is built from a1, a flat array of label and value pairs, laid out with the ax1 offsets by LabelsRow. Each label except the two OIB labels is paired with the wrong value. "PRIMATELJ:" sits in front of User.Naziv, which is the payer. "ADRESA:" sits in front of frm4.row["PRIMATELJ"], which is the recipient's name. "STANOVANJE:" sits in front of the employer's street and city. "TEL/DATUM ROĐENJA:" sits in front of Adresa, which holds the recipient's residence, phone and birth date on separate lines. The values are right. Only the labels are off, so I will relabel the pairs and leave the values and the ax1 positions alone. The pairs become ISPLATITELJ for the employer's name, PRIMATELJ for the recipient's name, and ADRESA for the employer's address. The two OIB pairs already fit this order.

The recipient block needs care. Adresa starts with the residence line and then the phone line. A single label cannot cover both, so I give it a two-line label, "STANOVANJE:" and then "TEL/DATUM ROĐENJA:", lining up with the first two lines of the value. Adresa still has three lines, so the row height that LabelsRow returns probably does not change, but I should confirm the next block does not move. I will check this with a printed preview. Every label should sit beside its value, the payer on the left and the recipient on the right, with the two-line label aligned to the residence and phone lines.